The `FindByPK` overloads on CFGruppo1 and the other entity classes accept an `extraWhere` string but ignore it. Lookups run with an extra filter can return a record that fails that filter. The filter should be honoured by every overload, so callers can narrow a primary-key lookup with an additional condition.

Right now `CFGruppo1.FindByPK(dc, Cd_CFGruppo1, extraWhere)` just returns `findByPK(dc, Cd_CFGruppo1).FirstOrDefault()`. The `PK` and `object[]` overloads forward to it without passing `extraWhere`, so the argument is dropped at every level. The same holds in the sibling entities: CFGruppo3, RRTes, CN, ARImg, RRConfig, MG, AROther, DODB, Provvigione, CARig and DOVettore. Some of them forward an explicit `null` or `(string)null`, and others rely on the default. The fix is to keep the query from `findByPK` in a local variable and, only when `extraWhere` is not null, apply a dynamic `Where(extraWhere)` before `FirstOrDefault`. Then every overload passes `extraWhere` along instead of dropping it.

I keep the null check rather than always calling Where, so the unfiltered path behaves exactly as it does now. The string form of `Where` is probably a Dynamic LINQ extension, so I still need to check that it is in scope in each file. A test should show three things: a matching key plus a failing `extraWhere` returns null, a passing filter returns the row, and each overload carries the filter through.